Callers that want the default shop pricing still have to pass null explicitly for the price modifier on the buy and sell price methods (CanBuy, GetBuyPriceText, GetSellPriceText and related ones). The same applies to the value argument of UnmarkView and UnmarkSelection. This is noisy and easy to get wrong. These parameters should be optional so that calls can leave them out, with the same behaviour as passing null today.

In this class, CanBuy says that paying relies on the combined price from the last UpdateCart and that its parameters are ignored. GetBuyPriceText and GetSellPriceText work from combinedPrice, so the priceModifier is effectively unused here. In the related shop entry class, GetSellPriceText and UseSellPrice already treat a null modifier as "use the shop's modified sell price", so null is the natural default. I'm giving priceModifier a default of null rather than adding overloads. Overloads would double the virtual surface that subclasses might override, and they can cause ambiguous calls. Default values keep one signature, and existing calls that pass null or a delegate still compile unchanged.

These methods are virtual, and the signatures are probably shared with an interface or with sibling shortcut types. So the same default goes on the matching CanBuy, GetBuyPriceText, UseBuyPrice, GetMaxBuyQuantity, GetSellPriceText and UseSellPrice in the shop class. UnmarkView and UnmarkSelection also get value = null in the shop and equipment classes, so call sites look the same everywhere. One catch is that C# binds optional defaults to the static type at the call site. Overrides and any interface declarations still need checking so they declare the same default. A test should show that calling CanBuy and the price-text methods without a modifier gives the same result as passing null, including for an empty cart.